Game code needs one way to ask for a scene by name and have it arrive through the loading screen. The game should switch to the loading screen, which then brings in the requested scene and goes away. A second request made while a load is still running should be refused with a log message rather than starting a competing load, and callers need to be able to tell when loading has finished.

Right now the loading screen scene builds an `AsyncLoader` and adds a `SceneLoadAnimator` progress bar to its `animators`. I don't see a way for a caller to say which scene the loader should load. I want a static entry point, `SceneLoader.LoadScene(name)`, that remembers the target and opens "LoadingScreen" in Single mode. The `AsyncLoader` in that scene then reads the target, loads it, and unloads the loading screen. The target has to live outside any scene object, because the Single load destroys everything in the origin scene. I'm also cutting the loading screen scene down to just the `AsyncLoader`, since the progress animator plays no part in this flow.

`IsLoading` has to become true synchronously inside `LoadScene`. An immediate second call must hit the guard and log "[SceneLoader] Already loading a scene." instead of starting another load. The flag also has to clear once the target is in, or every later load would be refused. The test should make exactly that double call and pin the refusal message. It should then run the player until `IsLoading` drops, within 10 seconds, and check that Target is loaded and LoadingScreen is not. It should also check the log for "[SceneManager] LoadScene LoadingScreen (Single)" and for the SCENE LOAD END banner ending in ": Target".